The TestButtonAnswer setup is hard to read and easy to get wrong. It builds each of the six lists of achievement action ids one element at a time, reusing a single temporary list variable. Any slip while editing, such as reassigning the variable too early or forgetting to create a new list, could make two properties share the same list or get the wrong ids. I want each property's ids readable at a glance, one line per category. The ids, their order and the property each list goes to must stay exactly as they are now.

Right now the initializer declares a local gameActionIds. For each of the six properties it creates a new List<string>, adds the ids one Add call at a time, and assigns the list to the property. The overall list, TotalCorrectAnswersAchievementActionsIds, gets "1" through "9" followed by "30". Each category list gets five ids that step by five and end in the thirties. History gets 10, 15, 20, 25, 31, and Imagery, Music, Photo and Curiosities follow the same pattern shifted by one. Nothing is wrong in behaviour. The problem is that thirty-five near-identical Add calls hide that pattern, and the reused variable is a trap for future edits.

I'll replace each block with a collection initializer assigned straight to its property. That way each property gets its own fresh list in a single expression, and the temporary variable goes away entirely. I considered building the category lists in a loop, since the ids have an arithmetic pattern. I decided against it because the final id of each category (31 to 35) breaks the step-of-five rule, so a loop would need a special case and would be harder to check against the achievement data than literal strings are. Keeping the literals also makes a text search for a given id still land on it.

The edge cases are about keeping the data identical. Each string must stay a string, the order must not change in case anything indexes into these lists, and every list must still be a separate instance. The type also stays List<string>, so anything that later mutates these lists behaves as before. category and progressValue are untouched, and nothing outside this initializer needs to change for this file. The other files in the same tidy-up are small readability fixes too, like reusing the gameFinished flag and inlining the slider value. None of them should change behaviour.

A test should build the button, or call its initialization, and assert each of the six properties against the exact expected sequence, including the "30" to "35" tails. It should also check that no two properties refer to the same list object.